The batch processor no longer builds against the reworked BulkOperation and mapping context. The batch kinds now carry descriptive names (CreateTemporaryTable, BulkCopyToTemporaryTable, Group, DropTemporaryTable, DirectStatement, Action, ValidateDuplicateKey), and many settings were renamed: Transaction, InternalTransaction, BatchSize, CombineMaxCommand, BatchDelayInterval, UseAudit, OutputMappings, HasConcurrencyColumn, Provider and BulkOperationExecuted. The processor should use these names and keep its routing, batching, transaction, delay, output and concurrency behaviour unchanged, so that every bulk action still runs as it did.

The processor sends each BulkOperationContext down a path chosen by its ColumnMappings value, which is compared against BatchKind members. In ExecuteCommands, ExecuteGroupedCommands, BuildBatchCommands, TryExecuteBatched, the big per-item loop and the later dispatch methods, it still uses the old member names: PassThrough, Row, Batched, Select, Command, TempTable and Skipped. It also reads BulkOperation and mapping-context members by names that no longer exist: ExternalTransaction, InternalTransactionMode, BatchCommandLimit, MaxRowsPerBatch, BatchDelayValue, OnExecuting, ProviderKind, ReturnOutput, OutputColumns and CheckConcurrency. Those types were reworked, so this file no longer compiles.

The fix is a strict one-to-one rename. No logic changes. PassThrough becomes CreateTemporaryTable, Row becomes BulkCopyToTemporaryTable, Batched becomes Group, Select becomes DropTemporaryTable, Command becomes DirectStatement, TempTable becomes Action, and Skipped becomes ValidateDuplicateKey. Parallel and BulkCopy keep their names. I could rethink the dispatch, for example by grouping kinds differently, but that would mix a behaviour change into a compile fix. Some pairings now read oddly. For instance, DropTemporaryTable items go through PrepareUpdateCommand in ExecuteGroupedCommands. I keep them exactly as they are and leave any deeper review to separate work. What matters is that each old member maps to exactly one new member and nothing gets merged. That matters most in the pairs that are tested together, such as DirectStatement or Action in BuildBatchCommands and in the main loop's first branch.

For the settings, BatchCommandLimit becomes CombineMaxCommand and MaxRowsPerBatch becomes Context.BatchSize in ExecuteBatches. The comment above them still names the old members. It should probably be reworded to match, though the grouping rule it states stays the same. BatchDelayValue becomes BatchDelayInterval, both in DelayBetweenBatches and in the offset guard in the loop. ExternalTransaction becomes Transaction. InternalTransactionMode becomes InternalTransaction in the ByOperation/ByThread check and in the ByBatch begin, commit and rollback spots. OnExecuting becomes BulkOperationExecuted. The comment there still calls the hook OnExecuting and could be reworded too. The argument passed to LicenseChecker.IsLicensed changes from ProviderKind to Provider, and I leave that call otherwise as it is.

In the result-handling helpers, ReturnOutput becomes UseAudit and OutputColumns becomes OutputMappings. The operator precedence stays exactly as it is. && still binds tighter than ||, and the existing comment describes that, so I don't add parentheses in a rename pass. CheckConcurrency becomes HasConcurrencyColumn in VerifyStagingTable, VerifyResultRows and the delete branch.

Other files need the same treatment. The SQL Server provider has its own sleep on BatchDelayInterval, and its audit code moves to the new column-name members. Any other provider dialect or caller that switches on BatchKind or reads these settings probably needs a look too. A missed reference should surface as a build error rather than as a silent change in behaviour.

Tests should pin down that routing survives the rename. Each batch kind should still reach the same handler: OnPassThrough, OnRowItem, OnSelectItem and OnItemSkipped in the main loop's else-if chain. A streamed reader with a Count of -1 under DirectStatement should still page by BatchSize and stop on an empty page. ByBatch transactions should still commit after each successful batch and roll back after a failed one. The delay should run only when BatchDelayInterval is above zero and the offset is not zero. The output callback should be wired when UseAudit is set or output mappings exist. The concurrency row check should apply only when HasConcurrencyColumn is true.